The administration code under Obnevio.WebAccess.Common.Management no longer builds against the current repository-access and web-type definitions. The name Trustee is now ambiguous. The web trustee, authentication and named-user enums have renamed members and are distinct from their repository counterparts. AccountInfo.Groups is no longer a plain List<string>. Some login-info members have been renamed. Until this is fixed, the effective-rights, tag and audit views and the user and group handlers cannot be built or shipped. The aim is for the code to compile again while returning the same trustee kinds and access states as before.

This handler walks from one trustee through its account, its linked accounts and its inherited groups. Along the way it merges tags, audit reasons, feature rights and privileges into shared result lists, recording each contributing trustee as a WebTypeTrustee. Right now it assigns accInfo.TrusteeType straight into WebTypeTrustee.Type on the tag path, and for features and privileges it maps TrusteeType.User to WebTrusteeType.User and everything else to WebTrusteeType.Group. It also assigns info.Groups directly to a List<string> in three places: the tag walk, the audit walk and the feature/privilege walk.

Several things in the updated definitions break this. WebTrusteeType no longer has User and Group; the equivalents are ObnevioUser and ObnevioGroup. LfdsAdGroup in the LFDS user handler has become LfdsGroup. The repository's TrusteeType and WebTrusteeType are separate enums now, so assigning one to the other needs an explicit cast. The same applies to NamedUserStatus and WebNamedUserStatus. AccountInfo.Groups is evidently no longer typed as List<string>, and unqualified Trustee and TrusteeType appear to clash with another name in scope. Elsewhere, WebAuthenticationType now uses Trust and Inherit where Allow and None used to be, and the login info exposes DocuSign instead of HasDocuSign.

For the name clash, I'll put using aliases for Trustee and TrusteeType, pointing at Obnevio.RepositoryAccess, inside the Management namespace of every affected file. That way each existing reference keeps resolving to the repository type without fully qualifying every call site. The repository-options file also needs aliases for TemplateInfo and Repository. For Groups, I'll call .ToList() rather than change the local's type. This keeps the foreach loops as they are and gives each walk its own snapshot of the group IDs. The linkedAccounts.ToList() call gets an explicit IAccountReference type argument so the list still matches the declared List<IAccountReference>. My guess is that the element type inferred from linkedAccounts is now something more specific.

The tag path casts TrusteeType directly to WebTrusteeType. That is only correct if the two enums still share underlying values. I need to check the enum definitions before relying on it. If the values differ, tags would report the wrong trustee kind while features and privileges report the right one. The feature and privilege paths avoid this because they map explicitly: User becomes ObnevioUser and every other type becomes ObnevioGroup. I'm keeping that collapse, as the existing comment describes. The NamedUserStatus casts carry the same assumption about shared values and need the same check.

Other places have to follow the renames too. The HTTP handler that chooses between GetLFUser and GetLFGroup must compare against ObnevioUser and ObnevioGroup. Otherwise the comparisons fail to compile, and if they were left pointing at the wrong members, neither handler would be picked. The Windows group listing must produce Trust, Deny or Inherit, with Trust still winning over Deny. The logon-access grant must test for Trust. The cloud options loader must read loginInfo.DocuSign. The remaining files that aren't part of this review still need a pass for the same symbols.

A test should check four things. First, that a user and a group contributing a feature right or privilege come back as ObnevioUser and ObnevioGroup. Second, that a tag's trustee type matches the account's actual kind. Third, that an account in the allow list reports Trust, one only in the deny list reports Deny, and one in neither reports Inherit. Fourth, that the group walk still visits every inherited group exactly once, so the SID de-duplication through HashSet.Add keeps working on the snapshotted lists.